UI views built from prefab files are not yet covered for two XGUI behaviours. A stars group set up in a view file should show one star on each configured point for its star count. An image node whose group has a name suffix should load the suffixed picture, for example "btn_en.png" for the name "btn", from the data folder. Today these work, if at all, only for components built in code. Views are authored as files, so these settings need to survive loading and instantiation, and they should be pinned by tests in the XGUI suite.

The XGUI tests already cover the U3 widgets and, in the image-loading test, a plain picture that StartLoadImage reads from persistentDataPath and checks by its sprite rect. Nothing yet puts a stars group or a suffixed image group through the asset path: AssetUtility.LoadAsset on a prefab text file, then Update, then Instantiate under a canvas. Other suites are moving to Run.WriteFiles so that assets are real files and not cached objects built in code. I want the UI side to follow, because that is how views actually arrive.

The stars case needs fields that are harder to express than plain values. These are a template reference (@star), a private count (m_StarNum = 3), and points, an array of structs that each hold an Array of references. If the loader drops any of them, nothing is placed or the wrong layout shows. So I write one prefab line per field and let the group lay out from count 3. That picks the third entry, [p1, p2, p3], and the expected positions are (-40, 0), zero for p2, which keeps its default, and (40, 0). The first two entries are decoys with different lengths, so using the wrong index shows up as a different count or order.

Counting children needs care. The template "star" is itself a child of the group, and clones the group does not need may still be there but inactive. I only count children named "star(Clone)" that are activeSelf, and I compare in child order, so the test also checks that stars follow the order of the points.

For the suffix I point dataPath at persistentDataPath. The earlier a.png stays where it is, and the new view and its PNG sit next to it. The group gets m_NameSuffix = en, and the node gets imageGroup = @group and imageName = btn. The checks are spriteAssetName "btn_en.png", a sprite named "btn_en" once loading finishes, and a rect of 6 by 3. That rect differs from the 4 by 2 checked just before, so a stale or wrong file cannot pass. The PNG goes in as base64 bytes so the test needs nothing outside itself. Loading is waited on with RunUntil, not assumed to be immediate.

The test can only pass if the prefab-text loader handles private serialized fields, @ references to siblings, and nested struct arrays, and if XImageNode resolves its name through the group's suffix when loading by name from the data folder. I still need to check each of these in the engine and asset code and fix whatever is missing. The tests should not change for that work.